A request whose Authorization header says "Bearer" but carries no token hands the token parser a null value. The parser promises only to return null for malformed tokens, so such a request should simply fail to authenticate. I also want one clear path for the Basic scheme, so that any other scheme, a missing database header or credentials without a colon all come back unauthenticated.

Today Authenticate reads request.Headers.Authorization and compares its Scheme to "Bearer" with an ordinal ignore-case match. For Bearer it passes authorization.Parameter straight to parser.Parse, and that value is null when the header has no token. IJsonWebTokenParser.Parse is documented as returning null for a malformed token, but nothing says it accepts null, so this path probably needs a guard. For Basic, the code first returns null early unless the scheme matches and the Act-Database-Name header is present. It then decodes the parameter from base64, splits on the first colon, and logs on if it gets two parts.

I'll pull the scheme out lowercased and the parameter out with "" as the default, and pass that string to the parser. For every non-bearer case I decode the parameter only when the scheme is basic, and an empty string otherwise. An empty string splits into one part, so unknown or missing schemes fall through to null, and so do Basic values without a colon. The database header check moves into the final condition next to the credentials length check.

One ordering point still needs a look. A Basic value that isn't valid base64 now reaches Convert.FromBase64String even when the database header is absent, where the early return used to skip it. Tests should pin down these cases: Bearer with no token returns null without throwing, an unknown scheme returns null, Basic without a colon returns null, and Basic without the database header returns null. Logon should be called only when the scheme is Basic, the decoded value contains a colon, and the header is present.